Conversions to and from the Lambert systems (I, II, II étendu, III, IV, 93) are unreliable. Depending on which class the program touches first, some projection objects come out null or carry a missing link to their coordinate system, so a conversion can fail or go wrong. For example, Lambert I to Lambert II étendu, or WGS84 to Lambert 93, can break. Whether it works depends on start-up order, not on the data. These conversions should work every time, in both directions, whatever code path first touches the converter, because callers cannot control that order.

The class holding the Lambert cone parameters builds six static ConeProjection instances: LambertI, LambertII, LambertIIEtendu, LambertIII, LambertIV and Lambert93. Each takes the matching SystemeProjectionConiqueConformeLambert.SysProj_* object as its first argument, followed by n, C, Xs, Ys and the two Phi bounds. The existing comment already warns about one ordering trap: the instances must stay below the Phi fields, or both bounds are read as 0. A second ordering problem sits in that first argument.

The SysProj_* objects are probably built from these same ConeProjection instances, so the two classes depend on each other at static initialisation time. If SystemeProjectionConiqueConformeLambert is touched first, its initialiser pulls in this class. These initialisers then read SysProj_* values that are not yet assigned and capture null. If this class is touched first, the reverse happens. On top of that, SystemeCoordonnees copies SysProj_LAMBERT_I and the others into its own static fields. Its comment admits those fields are null unless the Lambert class was initialised first. So the cycle reaches three classes, and the outcome depends on which one a caller happens to reach first.

I want to break the cycle instead of reordering fields. Reordering cannot fix a cycle between two types, because whichever type starts first sees the other half-built. So the cone parameter objects stop receiving the system object at construction, and I pass null there. They stay pure parameter holders: n, C, Xs, Ys and the Phi bounds, all of which are static fields or properties. The link from system to cone still runs through the system side. Before relying on this, I need to check every place that reads the ConeProjection's back-reference. Those reads would now get null, so they must either not exist or get the system some other way. I also keep the Phi-ordering comment and placement, because that constraint is unchanged.

In SystemeCoordonnees, I turn LAMBERT_I, LAMBERT_II, LAMBERT_II_Etendu, LAMBERT_III, LAMBERT_IV and INCONNU into getters. Each one reads SystemeProjectionConiqueConformeLambert on every access, so the order in which the classes are first touched no longer matters. The comment gets updated to say so, and the now-unused Ellipsoides using goes away. LAMBERT_93 still reads as a static field in that declaration block, so I should look at whether it needs the same treatment.

The tests should pin behaviour that does not depend on initialisation order. Round trips should hold within tolerance for several cases: WGS84 at 3°E 46.5°N to Lambert 93 giving 700000/6600000, NTF Paris 0/46.8 to Lambert II étendu giving 600000/2200000, Lambert I 750000/300000 to Lambert II étendu 750283.12/2600360.77, plus the NTF to WGS84 and Mercator cases. Each case should also convert back. The tests should go through both the enum-based Converter.Convert and lookups in SystemeCoordonnees.Items, so that either class can be the first one touched. A path test from WGS84_Greenwich to LAMBERT_93 should confirm the RGF93_Greenwich hop.